Match events with no enemy team id make the match screen throw instead of being skipped. Two stat totals, control and the one beside it, read the wrong team's lists: odd values should read the player's and even values the enemy's. A scaling step also applies its quarter and half reductions one bracket late. Events should be skipped cleanly, and these totals should use the right side and bracket.

In the event loop, the condition reads `current.EnemyTeamId.Value` before checking `HasValue`. With short-circuit evaluation, an event whose nullable id is empty throws before the guard is reached. Swapping the two operands makes `HasValue` run first, so such events are skipped and the body runs as before for events with a nonzero id. I also update the comment above it to match.

In `getTotalControl`, parity comes from `value % 2`, and the `i != 1` branch sends even values to `myTeamFielderList`. That is the reverse of what is wanted, so the test becomes `i == 1` and the summary now says odd values read the player's lists. The next method uses the same `i != 1` test, probably by copy, and needs the same flip. Fixing only one would leave the two totals reading opposite sides for the same value. The summary also notes that only the enemy side guards against fewer than 3 pitchers. I leave that as it is, but it still needs a look. Further down, `num3 = (value - 1) / 2` picks the quarter and half reductions at cases 7 and 8, which is one bracket late. Moving them to 6 and 7 fixes that, and the default still returns `result` unchanged. Tests should cover an event with a null enemy id, one odd and one even value per total, and values on each side of the bracket edges.